The table views build their banner view models with inconsistent named arguments for the information and limitation parts: `infoViewModel`, `information` and `infomration` for the first, `limitiation` and `limitiationViewModel` for the second. Every table view should use `informationViewModel` and `limitiationViewModel`, so the calls match the constructor and read alike.

In the data sources table view, the banner delegate creates a `TableViewBannerViewModel`. It passes the `InformationViewModel` under the name `infoViewModel` and the `LimitiationViewModel` under `limitiationViewModel`. Other table views use other spellings for the same parameters: Tags, Counters, Subjects and Variables use `infomration`/`limitiation`, and GsmModems uses `information`/`limitiation`. The constructor's parameters are probably being settled as `informationViewModel` and `limitiationViewModel`. C# binds named arguments by name, so any caller that still uses an old name stops compiling. Here only the information argument needs renaming, because the limitation argument already matches.

I am keeping named arguments rather than switching to positional ones, because the names make clear which banner part each object feeds. I am not touching the resource keys, such as those containing `Infomration`, or the `Limitiation` spelling of the type. Those are separate names, and renaming them would spread the change far wider. Every other caller of this constructor still needs a check so that the whole build compiles. A test should confirm that each table view's banner still shows its own information and limitation content.